The dialog mediators that build list rows use cryptic local names such as mo, erm, mi, gie and cho. These names are hard to follow. They should be replaced with descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In createItem, the MVP vote dialog instantiates PrefabMvpVoteItem into a local called mo. It parents that to Content, resets localScale to Vector2.one, and then fetches the MVPVoteItemExt component as erm before assigning the Player and calling show(). The names say nothing about their roles. The same pattern repeats in the gift, scoreboard, league member and friend dialogs. I want one vocabulary across all of them: row for the instantiated GameObject and item for its component. That makes the dialogs read alike.

This is a pure rename of locals. The statement order, the parenting and the scale reset stay exactly as they are, and no signatures or public fields change. I am not extracting a shared helper for the repeated instantiate-parent-scale sequence, because the dialogs differ in order and component type, and I want this to stay a naming-only change. The compiler is the main check. Beyond that, a quick look that the MVP vote list still populates should do.